A background NPC that loops through its texture pages goes wrong when ChooseTexture(false) swaps in its third list partway through. The new list is still stepped with the count taken from the first list. When the new list is shorter, the NPC may step past its end and fail to animate. After the swap it should keep animating through the new list, starting from that list's first page.

In BackGroundNpc, Start reads the list lengths once into m_count and m_count2, and the existing comment says so. ChooseTexture(false) only reassigns m_list = m_list3 and leaves m_count at the old length. The stepping code probably wraps m_index against m_count. So a three-page list swapped for a two-page one can index past the end of the new array, or at least show the wrong page. The fix is to recount inside ChooseTexture when it swaps, setting m_count from the new m_list. I prefer that to reading m_list.Length on every step, because the rest of the class already works with cached counts. The Start comment should then say that ChooseTexture counts the list it swaps in. I still need to check how m_index is carried across the swap.

The test extends the existing SmallScriptTests case. It builds a second NPC looping over the three shared pages, with an empty m_list2 and a two-texture m_list3. After two frames it checks that the NPC is on pages[1]. It then calls ChooseTexture(false), runs 0.1 seconds, and expects m_list3[0] on the renderer. That pins down that the animation carries on in the shorter list instead of overrunning it.